Writing the zone table into the programming buffer sometimes fails for rows where the front or backdoor LED or relay cells (columns 4, 5, 7, 8) have never been filled in. The cell's Value is null, and the data for that row is not written properly. An empty cell should count as blank and be padded with spaces like any short entry. Separately, the print-selection dialog opened before printing is never released after use and should be cleaned up once printing is done.

In the loop that copies each zone row into uchEditProgBuffer, the LED and relay cells are read with Cells[k].Value.ToString(). If a cell was never edited, Value is probably null, so ToString throws a NullReferenceException. That happens inside the try block. The catch behavior still needs a look, but at best the remaining fields of that row are skipped, so front rele, backdoor led and backdoor rele can be left unwritten at offsets n+24, n+22 and n+27. Convert.ToString on a null object returns an empty string. fill_Str_Space then gets length 0 and probably pads to 2 or 3 characters of spaces, which is the sensible meaning of an empty cell.

I could add explicit null checks or a helper for reading a cell. Convert.ToString fixes it in place, keeps the call shape the same, and handles DBNull too. I'll use it for both the value and the length argument so they can't disagree. Other columns in this method and elsewhere in the file may use the same ToString pattern and probably deserve the same look. I'm only changing the four fields that feed these buffer offsets.

The print path creates selectprintdlg and never disposes it. I'll dispose it after the print branch, inside the same if block, so it is released whether or not the user confirmed. The else path is not affected. A test should pin down a row with null cells in columns 4, 5, 7 and 8. The matching buffer slots should end up as spaces of the right width, and no exception should be raised. A populated row should produce the same bytes as before.